Search has three problems. When fetching a recording's details fails, the search page shows nothing. After a link search, a later plain-text search shows no rows. Tapping a different song while one is paused does not start the new song. Each of these should behave as a user expects.

The search page has three faults. When looking up recording details fails, the catch block only calls ex.ToString(), so the user gets no feedback. I'll show a DisplayAlert using the existing Error, FailedToGetRecordingDetails and OK resources. The second fault comes from the link-result path. It assigns ItemsSource directly, which replaces the XAML binding. Later, the plain-search branch creates a fresh SearchViewModel, but the list stays pointed at the old items. Re-binding SearchListView to SearchItems in that branch fixes it without touching the link path. A test should assert that "search paper" after link searches reports SearchListView rows.

The third fault is in the tap handler. It branches on player state, and the Playing and Stopped branches both start a song whose URL differs from App.gCurrentWebUrl. If the player is in some other state, probably paused, tapping a different row falls through. The smallest fix is to widen the Stopped condition with "|| App.gCurrentWebUrl != webUrl". Playing is checked first, so the Playing case is unaffected. The same condition is repeated in the other pages' handlers, so they get the same edit.